The Ishikawa window has several gaps. Closing the program throws away unsaved work without asking. The fish head does not show which project is open. Adding several causes or sub-causes in a row means reaching for the "+" button each time. The tree text size cannot be changed. I want four things. Closing should offer to save the open project, or else confirm the exit, and the dialog's X should keep the program open. The head should show the project name. Pressing Enter twice in a name box should add another item at the same level. Double-clicking the head should make the tree font smaller, clicking the tail should make it larger, and the size should be remembered.

Today the window closes with no prompt at all. ShowProject enables StackPanel0 and refreshes the tasks and the 5Why list, but it leaves the head blank. New causes and sub-causes come only from AddCauseButton_Click and AddSubCauseButton_Click. Each builds a Family or FamilyMember, stores it in NewNode so its name box takes the focus, and calls RefreshTasks. There is no font size setting behind the tree nodes. The panels that hold the six trees sit in columns 0 to 2 of IshikawaGrid.

For closing, I handle Me.Closing and use the existing MessageWindow. If a project is open, the dialog asks about saving, using the "SaveProject" and "AppClose" message keys. "OK" saves to CurrentProjectFullPath and closes, "NOK" closes without saving, and any other result, which includes the X, cancels the close. With no project open I ask "ExitApp" and cancel unless the result is "OK". When LicenseAgreement is false the handler returns at once, so declining the agreement at startup still closes the program without a second question. The messages behind those keys need a look, to be sure they exist and read correctly.

For the double Enter, I move the bodies of the two click handlers into AddCause(index) and AddSubCause(fam). The buttons and the keyboard then go through one path, and the new node still gets the focus through NewNode. A PreviewKeyDown handler on the name box keeps EnterBox, the box where Enter was pressed last. Any other key, or Enter in a different box, resets it. Only a second Enter in the same box triggers the add. Once it fires I clear EnterBox, so a third Enter does not add yet another item. A Family finds its group with GroupFamilies.FindIndex. A FamilyMember needs its parent, so I pull the lookup that TasksDataGrid_MouseDoubleClick does inline into ParentFamily and use it in both places. One thing to watch is that the single Enter still has to do whatever the name box did with it before. I do not mark e as handled, so that should hold. The XAML template has to wire up the handler.

For the font size, I put a NodeFontSize resource on the window, set from My.Settings.MainNodeFontSize in the constructor. The node templates should probably bind to it with DynamicResource so that a change shows at once. ChangeFontSize refuses any size below 1, saves the setting, updates the resource, and rebuilds the 5Why list when a project is open, since that list probably copies the size when it is built. MainNodeFontSize has to exist as a user setting with a sensible default.

The head and tail become named controls, FishHead and FishTail, with FishTail being clickable. Keeping the head a double-click avoids a clash with any single-click use it may get later. ShowProject puts CurrentProjectName into FishHead.Content. The tail probably takes the new first column, which is why the panels move one column to the right with index Mod 3 + 1. The grid's column definitions in the XAML must grow to match.

Tests should pin down the following. Two Enters in a cause box add a sibling cause in the same group, and two in a sub-cause box add a sibling under the same parent. Enter, then a letter, then Enter adds nothing, and a third Enter adds nothing more. The font size stops at 1 and survives a restart. The close dialog's X keeps the window open, and "NOK" closes it without saving.